The updater log panel, the update queue screens and at least one financial screen use the word "Briridor" where they clearly mean "Linha" (a row or line). It shows up in the log row type, the grid-attribute options for wrapping header and row text, the queue's current-row field, code comments, and a warning users actually read: "selecione uma briridor". The word is unclear and clashes with nearby names such as myLinhas and Exibir_Linhas_Horizontais. Every occurrence should say "Linha", so the code and the user-facing text are consistent and readable. Behaviour should stay exactly the same.

In the log user control, rows are held in myLinhas, a BindingList of clsUpdater_Log_Briridor. Registrar drops the last entry when Substituir_Ultimo is set and the list is not empty, then appends a new row built from Mensagem and Tipo. The text export walks the same list and writes each row as "{0:dd/MM/yyyy HH:mm:ss} [{1}] {2}" using Data_Hora, Situacao and Atividade. Nothing here is functionally wrong. The only problem is the word "Briridor". Its meaning is unclear, and everything around it already talks about linhas, so I want it replaced with Linha everywhere.

This is a cross-cutting rename, not a local one. Quebrar_Briridor_Header and Quebrar_Briridor_Row are members of ExtGridView.GridView_Atributos, so I have to rename them there too, along with every caller, including the credit-control screen. Both queue forms use clsUpdater_Fila_Briridor and myBriridor_Atual, and their comments and the ShowingEditor handlers use the same word. There is also the warning string "selecione uma briridor", which users see, and it becomes "selecione uma linha". I considered leaving the old names as obsolete forwarding members or aliases so callers could move over gradually. I'm not doing that, because it would keep the unclear word in the API, and the whole solution compiles together anyway.

The risks come from anything that depends on names rather than on the compiler. The grid columns bind to property names like Data_Hora, Situacao and Atividade, and those stay the same, so binding should be unaffected. I still need to check whether any saved grid layout, designer file, reflection or serialization refers to the old type or property names by string. I also need to search the whole project, comments and strings included, for leftover "Briridor" or "briridor".

Verification: the build must succeed, and a case-insensitive search must find no "Briridor" anywhere. A test should confirm that exporting the log still gives the same timestamped "[Situacao] Atividade" lines. It should also confirm that registering a message with Substituir_Ultimo still replaces the last row instead of adding one. On the queue screen, the first error on a row should still become its Problema. Finally, the credit screen should show "selecione uma linha" when nothing is marked.